The pinch-zoom step in OrbitCamera depends on two fields named test9 and test10. The names do not say what they control, so the zoom sensitivity near and far from the target is hard to understand or tune. They should get names that describe their role, with no change to zoom behaviour.

Right now the pinch handler lowers targetDist by the pinch delta times several factors. The last factor interpolates linearly between test10 at minDistance and test9 at maxDistance, using prcnt. With the defaults of 0.1 and 1, zooming is ten times finer near the target. The comment already has to explain what test9 and test10 mean, which shows the names do no work. I'm renaming them to zoomStepFar and zoomStepNear to match the distances they apply at. I keep the same defaults and the same formula, and I reword the comment so it uses the new names. Making them serialized or public is a separate decision, so I leave that out.

The values and arithmetic stay the same, so runtime behaviour should not change. The other test* fields such as testBit3 are outside this scope. I still need to search the project for any other uses of test9 or test10 so that nothing keeps the old names. A regression check should confirm that the pinch zoom step still comes out at 0.1 at minDistance and 1 at maxDistance.